When one frame's time step crosses both an effect's start time and its end time, for example with a short effect window or a long frame, the effect is shown and then never hidden. It should show and hide within that frame.

In the update loop, each effect index checks two crossings against the previous timer value and the new one. If timer < start and m_fTimer >= start, the effect is shown. The end check sits in an else-if on the same pattern. So when one large Time.deltaTime carries the timer past both the start and the end, only the start branch runs. On later frames the previous timer is already past the end, so that crossing never fires again. The effect stays visible, and the end-side bookkeeping for m_iEffectLevel is skipped too.

The fix is to make the end test its own if, separate from the start branch. Both crossings then fire in the same frame, start first, so the effect is shown and hidden in order. I keep the strict-less-than / greater-or-equal crossing test, so each crossing still fires once per run. The header comment needs updating to describe the new behaviour. A test should step the timer over a whole window in one frame. It should check that the effect ends up hidden and that the m_iEffectLevel handling for the end still runs.